The tilt-sensor and logging helpers in the GPS driver use one-letter and cryptic names. The incoming native struct is `i`, the object being built is `y`, and the logging arguments are `lvl` and `tg`. That makes the long field-by-field copy in the tilt INS, tilt-compensated position and filtered tilt handlers hard to read and hard to review, especially since `i` looks like a loop counter. I want these parameters and locals to have descriptive names so the mapping from native data to managed objects reads clearly. Behaviour must stay exactly the same, and this should match the similar naming cleanup happening elsewhere in the driver.

Three private methods in this class, `UpdateTiltInsData`, `UpdateTiltCompPosition` and `UpdateTiltData`, each take a native RTK struct by ref. Each builds a managed GSOF object field by field and passes it to `ReceiverManager.TiltState`. Two of them also pass `GetAPCHeight()`, and `UpdateTiltData` passes a literal `false`. Every one names the incoming struct `i` and the result `y`. `LogMessage` forwards `lvl` and `tg` to `Log.RTKDriver`. None of this is wrong in behaviour. The problem is readability: in `UpdateTiltCompPosition` there are about thirty lines of `y.something = i.something`. With names like that it is hard to see at a glance which side is the source and which is the destination. Spotting a mismatched field, such as the Yaw/Pitch/Roll to RotationZ/X/Y mapping, means mentally decoding letters.

My plan is a pure rename. The struct parameter becomes `data` in all three methods. Each local gets a name that says what it is: `insData`, `compPosition` and `tiltInfo`. In `LogMessage`, `lvl` becomes `level`, and `tg` becomes `message`, which is what it probably carries given it goes straight into a logger. I considered replacing the assignments with object initializers. I am not doing that, because `compPosition.attitude` and `attitude_vcv` are assigned through nested members. If those are structs, an initializer or any reshaping could change semantics around copies. Keeping the statement-per-field form keeps the rename obviously behaviour-neutral. I also leave the odd-looking mappings alone, for example `attitude.Pitch` from `dRotationX` and `Roll` from `dRotationY`. Whether they are right is a separate question, and this change should not alter values.

I need to check that the new names don't collide with fields or properties on the class. `data` or `message` might shadow a member used inside these bodies. From what I can see, the bodies only touch `ReceiverManager`, `GetAPCHeight()`, `ConvertGPStimetoUTC` and `Log`, so there is nothing to shadow. The casts to `GSOF_GSOFTiltINSdata.IMUstatus`, `GPSqualityIndicator`, `GSOF_GSOFTiltCompPosition.Flags`, `GnssEBubbleFlags` and `GnssOrientSensorStates` stay as they are. So do the `(int)` cast on `dwTickCount` and the call order.

These are private methods with positional arguments, so callers are unaffected. Still, I'll search for named-argument uses of `LogMessage` just in case. The same cleanup is happening in sibling files of the driver, renaming things like `num` to `channelCount` and `cc`/`cs` to `countryCode`/`channelSpacing`. I'll keep the naming style consistent with those.

For edge cases, there is nothing new at runtime. The only risk is a typo that assigns the wrong source field during the rewrite. I'll compare each line's right-hand field name against the old one rather than trust search-and-replace blindly. I'll also make sure `GetAPCHeight()` and the `false` argument to `NewTiltData` still appear where they did.

A test should pin down the mapping itself. Feed each handler a struct with distinct sentinel values in every field. Then capture what `TiltState` receives and assert each property equals its specific source field. That includes the rotation-to-attitude and variance-to-covariance pairings, the enum casts, and `GPSTime` coming from `ConvertGPStimetoUTC` with the week and millisecond values. Such a test would catch any slip introduced by the rename and would guard future edits too.